Three mail dialogs each build and send their own SMTP message from the appSettings. The copies have already drifted: one sends without SSL, the others with it. Mail sending should live in one place so fixes reach every dialog, while each dialog keeps its current behaviour.

This dialog reads MailFrom, SmtpPort (default 25), SmtpUser and SmtpPassword from ConfigurationManager. It attaches the file at attachmentPath and, when SmtpUser is set, logs on without ever turning on EnableSsl. The other two dialogs do almost the same, except they set EnableSsl whenever a user is configured, and one of them sends no attachment. I am moving this into a static MailHelper.Send with an optional attachment path and an ssl flag that defaults to true. Here I pass ssl: false so this dialog keeps sending without SSL, as it does now. This dialog builds its client from a local `server`, while the helper reads SmtpServer itself. That local probably comes from the same setting, but I still need to check it, and check whether the earlier check on it still matters.

A test should confirm that this dialog still sends the attachment with SSL off, and that the others keep SSL on when a user is set. The System.Configuration using stays here, probably because other code in this file still uses it.